Sending the contact mail freezes the page: the SMTP exchange blocks the calling thread until the server answers or fails. The send should no longer block, while failed sends still show the error and never show the "sent" confirmation.

Right now the handler configures `smtpServer` (port, host, SSL, credentials) and calls `smtpServer.Send(mail)`. That call is synchronous, so the thread serving the page waits for the whole SMTP exchange. It does give us one useful property: any delivery or authentication error is thrown inside the try, the catch below shows it, and `ShowSentModal = true` is only reached after a successful send. I want the same control flow without the blocking, so I'll `await smtpServer.SendMailAsync(mail)`. An awaited exception still surfaces at that line, so the catch and the modal ordering behave as before.

I'm not wrapping `Send` in `Task.Run`, because that only moves the blocked thread elsewhere. I'm also avoiding the event-based `SendAsync`, which reports through a completion callback and would break the try/catch. The enclosing method probably has to become `async Task`, and its callers should be checked. The other mail handler uses the same synchronous pattern and needs the same change. The comments that mention `Send` have to be reworded. A test should confirm two things: a failing send leaves `ShowSentModal` false with the error shown, and a successful send sets it.